When two or more Surface_Extrusion components are on the same canvas, baking one of them adds the extrusions from the others as well. Clearing before a solve can also wipe out another instance's results. Each component should bake only the solids it produced in its own latest solve, the way the other extrusion components already behave. Users get duplicate or unrelated geometry in the Rhino document, and what gets baked depends on which component happened to solve last.

Right now the component holds its cache of Extrusion results in a static List<Extrusion>, created in the static constructor. Every solve adds the extrusion built by LanlalorExtrusion.CreateExtrusion to it. BeforeSolveInstance empties it, and the solid-mode bake adds every entry to the document through Surface_Extrusion.extrusions. Because that field is static, all instances share one list. With two components, the list ends up holding whatever was added since the last clear by any of them. Baking the first then adds the second's solids too, or, if the second cleared the list last, may drop the first's own. The existing comment even calls the list shared by every instance.

The fix is to make the list an instance field and initialise it where it is declared, so every component owns one. The static constructor then only reads the tolerance and the other per-type data. I considered keying a static dictionary by instance, but that adds lifetime bookkeeping for no gain. Grasshopper already gives each component object its own state, and the per-instance field matches what the other components do. The bake and BeforeSolveInstance then refer to the bare field instead of the type-qualified name. The comment beside the Add call should say the list is per instance. The null check in bake is harmless, so I leave it. State mode also adds to this list, so it is affected too.

The shared test BakeAddsOnlyThisInstancesExtrusions already covers BoxExtrusion, Curve_Extrusion, Cylinder and Tube. I'll add Surface_Extrusion as a case, feeding it a holed surface and a height. It solves two instances at heights 3 and 5, bakes the first, and should see exactly that instance's solids added to the document.